In the setup tool's Transmit class, the settings-write commands (0xB9, 0x30 and 0x32) show the exception message box and then still return 1. That is the same value as success, so a caller cannot tell a failed send from a good one. For example, a Transmit with no open port fails on its first port call yet appears to have worked. These commands should report a failed send as failed.

Today CmdB9_UartSend, Cmd30_UartSend and Cmd32_UartSend each wrap their work in a try/catch. The catch shows the Japanese error dialog and then returns 1 (in one of them, it sets result to 1). The normal path also returns 1, and a code comment even admits that an exception gives the same value as success. Changing the catch to return 0 makes an exception look the same as a failed exchange, which is what callers probably already check for. I'd rather not add a new return code, because existing callers only separate 0 from nonzero.

The message box stays, so a test has to dismiss it. The test builds Transmit through reflection with no port, so the first port call throws. It answers the dialog with OK and asserts that each of the three methods returns 0, with valid-looking ID arguments for 0x30 and 0x32. I should also check how the callers of these commands react to 0, since that path was unreachable after an exception until now.